When a table file has columns the loader doesn't recognise (the NODEFINE case), loading and then saving it writes empty strings into those columns. Any data the code doesn't model is silently wiped. Saving should write the file's original cells for unknown columns back unchanged, so editing through the tool doesn't lose data.

At the moment the load loop matches each header column against the known names. A column that doesn't match is tagged NODEFINE and its cell is just skipped. On save, the NODEFINE branch appends an empty string, so every unknown column comes back blank. The parsed row is an array of cells (tds), but nothing keeps it. The item struct has no field for unknown data. Adding one would mean touching every struct.

I'll keep the row's cell array in a per-loader dictionary keyed by the item reference, the same way spaceList is already keyed, since the struct doesn't override equality. Load stores the array when a NODEFINE column is seen. Save looks up the item and writes cells[n] when the index is in range; otherwise it writes nothing, as before. The dictionary has to be cleared together with spaceList on reload. Rows shorter than the header need the bounds check. The same fix belongs in every table loader. A test should load a file with an extra column, save it, and check the extra cells come back byte-for-byte.